The session right menu keeps reacting to app-state changes, session-browser opens and report open/close events after it has been cleaned up. The event bridges it sets up in its constructor are never torn down. Cleanup also leaves the menu's bool handler for the session-browser event attached. A disposed menu can therefore still run SetAppState, HideFromScreen, OnDisableView, OnEnableView or OnMainMenuView against a view that should be gone, and each one leaks. After Cleanup, none of these handlers should fire, and calling Cleanup twice should stay harmless.

In the constructor, the menu builds four UniRx bridges with Observable.FromEvent. They hook SetAppState onto OnSetAppState's applicationStateEvent, HideFromScreen onto the session-browser simpleEvent, OnDisableView onto the open-reports event, and OnEnableView onto the close-reports event. Each bridge ends in ObserveOnMainThread().Subscribe(), and the returned IDisposable is thrown away. The comment beside them admits the handlers stay attached after Cleanup. Cleanup removes the colour-theme handler and HideFromScreen from the main-menu and session-browser simpleEvents, then disposes _disposables and clears it. Its own comment says the OnMainMenuView handler on the session-browser boolEvent is not removed.

The leak happens because nothing holds those subscriptions, so nothing can ever run their remove delegates. Cleanup already has a collection, _disposables, that it disposes. The simplest fix is to chain AddTo(_disposables) onto each of the four Subscribe calls. Disposing the collection then runs each bridge's remove lambda and detaches the handler. I prefer this to keeping four separate IDisposable fields or writing more manual -= lines in Cleanup. It uses the lifetime mechanism the class already has, and the subscribe and unsubscribe stay side by side in each FromEvent call. For OnMainMenuView I add an explicit boolEvent -= OnMainMenuView in Cleanup, next to the existing session-browser line. It was presumably attached with a plain += somewhere, so a matching manual removal fits.

There are edge cases. The manual simpleEvent -= HideFromScreen for the session browser now runs next to the bridge's own removal. Removing a delegate that isn't attached is a no-op for C# events, so the overlap should be harmless. Still, the order matters: the manual removal comes before _disposables.Dispose(), so the bridge then removes something already gone. Next, _disposables has to exist before these AddTo calls run in the constructor. I need to check that it's initialised at field level or earlier in the constructor, or AddTo will throw. Finally, clearing _disposables after disposal keeps a second Cleanup a no-op. The extra -= lines on the second call are harmless removals too.

The two comments need updating: the one above the bridges and Cleanup's summary. Both should say the bridges are now released through _disposables, and the inline note should drop the part about OnMainMenuView being left attached. Nothing outside this class should need to change.

A test should build the menu and call Cleanup, then raise OnSetAppState, the session-browser simple and bool events, and the open and close report events. It should assert that SetAppState, HideFromScreen, OnMainMenuView, OnDisableView and OnEnableView are not invoked. A second Cleanup call should not throw. It's also worth confirming that before Cleanup, raising those events still reaches the handlers on the main thread, so the bridges keep working.